When a job finishes successfully before its progress form is ever shown, and auto-close on finish is set, the run never cleans up: the job-change subscription stays live and code waiting for the form to close is never released. The closed-form bookkeeping should still complete in this case.

At the end of the run method, when the progress form is visible, the code loops while progressForm.Visible. Otherwise it falls straight through to re-enabling ownerForm and calling ClientJobManager.Instance.EndJob. The cleanup that normally happens when the form closes is probably done in the form's Closed handler: unsubscribing JobInfo_JobStatusChanged, setting progressFormClosed, and signalling progressFormClosedSignal. A form that was prepared but never shown raises no Closed event, so none of that runs and anything waiting on the signal probably hangs.

I'll add an else-if branch for success, autoCloseOnFinish == true and !progressFormClosed that does the same steps inline. The unsubscribe goes in a try that ignores JobDoesNotExistException, because the job may already be gone. Checking progressFormClosed keeps this from running twice. A test should finish a job before the form is shown and check that the signal is set and the subscription is removed.